The date-validation helper used across the forms has a name whose meaning is unclear, and we want it called by a different, agreed name everywhere in the project. Every form that checks a date still has to behave exactly as it does now: item lot expiry, stock-move dates, production lots, documents, the journal, the calendar and the inventory header. Comments that mention the helper should use the new name too, so nobody is sent looking for a function that no longer exists. This is only a rename. No validation rule should change, and nothing stored in the database should change.

Right now every date check in these forms goes through IsDateBratevia. In the item sheet it rejects a bad DataSpostamento with a message and refocuses the field. It blanks ScadenzaLotto on LostFocus when the text is still not a date after ConvertiInDataSenzaMsgbox. It also drives the lot save in three places: the UPDATE text, the INSERT values, and whether @ScadenzaLotto is added to CMD.Parameters. The production, documents, journal, calendar, vehicle, assistance and inventory forms use it in similar ways: to decide between a date and Null in SQL, to clear a field or reset it to today or to the last accepted date, to skip work, or to choose a grid header.

The change I'm making is to switch every caller to IsDateCris and to rename the helper's definition to match. I still need to look at the module that defines it. I'm not keeping the old name as a thin wrapper, even though that would shrink the edit. A wrapper would leave two names for one check, and the point is to have a single name that readers can search for. The comments also matter. The KeyPress handler on ScadenzaLotto and the inventory grid header code both name the helper in prose, so I'm updating those comments along with the calls.

The most delicate spot is the lot save in the item sheet. The SQL text and the parameter list have to be decided by the same test, or the command names @ScadenzaLotto without supplying it. A rename that misses one of those three call sites would either fail to compile or, if an old alias survived with different behaviour, go out of step. So I'm renaming all three together, and I'm not touching the surrounding logic. The same care applies in the production form, where ScadenzaLottoOK is chosen and parameterised under one condition.

To check this, the project must build with no remaining reference to the old name in code or comments. For the lot expiry, a valid date should still be saved as a date. An empty or unreadable date should still be saved as NULL, with no missing-parameter error, on both insert and update. Leaving the field with garbage should still clear it. In the documents form, an invalid VAT settlement date should still fall back to today's date. In the journal, an invalid start date should still fall back to the last accepted start date.